The dependency and binder functions in this file, which are RenderTreeDependencies, RendererMapDependencies, CreateEffectBinder and CreateEffectDependencies, are hard to read because of redundant casts. Each var root is cast to object and then to IFn before it is invoked, and one argument gets an extra cast to object before it is passed. None of these casts change what the code does, but they hide it. The goal is to make these call sites easier to read and review while keeping their behaviour exactly the same. The same cleanup is being applied to the render function elsewhere.

In each of these functions, a var's raw root is read and invoked as a function. The first step calls the seq predicate on the context. If the result is truthy, meaning a true boolean or any non-null value that is not a boolean, the seq var's result is turned into a map with PersistentHashMap.create. Otherwise the context is used as it is. After that, keywords are looked up with RT.get. CreateEffectBinder is different: it calls partial with create-effect's root and four values taken from the system map. There is a comment saying their order must stay as it is.

The noise comes from the pattern `(IFn)(object)SomeVar.getRawRoot()`. getRawRoot already returns object, so the inner cast does nothing. The same is true of `(object)CreateEffectVar.getRawRoot()` passed to partial's invoke. I plan to remove only these casts.

I could also remove the other casts on the same lines: `(ISeq)(object)` around the seq call, the `(object)(ISeq)contextArg` argument, the `(object)` on keyword arguments, and the `(APersistentVector)(object)` on the return. I am keeping them on purpose. The `(ISeq)` casts are real runtime checks. Dropping `(ISeq)` on contextArg, or changing the cast before PersistentHashMap.create, might change which overload is picked or where an InvalidCastException is thrown. The return cast is also a checked conversion. Keeping the change to the provably no-op `(object)` hops means I don't have to reason about overload resolution on invoke or create. It also keeps the truthiness expression, `isSeq is bool ? (bool)isSeq : isSeq != null`, exactly the same. The render function in the other file gets the identical treatment, so the two stay consistent.

I checked a few edge cases. If a var root is not an IFn, the cast to IFn still throws the same exception as before. Removing the object hop does not change that, because casting from object to IFn is the same check either way. A null root still reaches invoke as null and fails the same way. For partial, the create-effect root is still passed as the first argument, followed by mkRenderer, rmRenderer, reRenderer and rendererParent in the same order. The compile-time type of that first argument is still object, so the same invoke overload is chosen.

I don't expect any new tests to be needed. The existing tests should still pin down a few behaviours. Each dependency function should return the same vector when given a map context and when given a seq of key/value pairs. A context that fails the seq predicate should be used directly. CreateEffectBinder should return a partial that passes its four leading arguments to create-effect in the documented order. If those pass unchanged, the cleanup is confirmed to preserve behaviour.